Folder paths raised by the OST reader should end with a backslash, in the form "\mailbox name\folder\sub folder\", so that every reader and writer uses one shape. Today a path ends in the folder name. Consumers that build export locations or match folders then see an inconsistent form. The reader's tests should check the new trailing-backslash form for Inbox and Calendar.

The OST reader builds a folder path as the parent path plus "\\" plus the name, starting from "\\" + mailbox name. Inbox therefore comes out as "...\IPM_SUBTREE\Inbox" with no trailing separator. I am changing the reader so the root path is "\\" + mailbox name + "\\" and each folder's path is the parent plus name plus "\\". I will also pass that computed path on to ReadMessages, RaiseItem and the recursive ReadSubFolders call, instead of reading objFolder.m_folderPath back. A listener on eGetFolder could rewrite that field, and the items and sub folders should not pick up such an edit.

In this test file, the Inbox lookup that uses EndsWith("\\IPM_SUBTREE\\Inbox") will stop matching, and so will the Calendar count that uses EndsWith("\\Calendar"). Both need the trailing backslash added. The StartsWith check against "\\" + mailbox name + "\\" still holds. Appointment FolderPath probably comes from the path RaiseItem receives, so it should now end in "\\Calendar\\". The test should pin down one Inbox under IPM_SUBTREE and nine Calendar appointments in the new form. It should also keep the checks on unique folder IDs and ordered percentages.